The ranging-cells agent in the trial edition is meant to limit how many entries are written normally: from the sixth entry on, the cell should show the trial notice instead of the requested value. Today no test checks this. The existing test for ranging cells covers filling, merging on join and keeping cells without a value, but never goes past three entries. I want the test to show that the fifth entry is still written as requested and the sixth gets the notice, so the limit cannot shift without being noticed.

The existing test `RangingCellsFillsEveryCellMergesOnJoinAndKeepsCellsWithoutAValue` adds three `ArgumentInfo` entries to `AgentForRangingCells.ArgumentList`. The first is a joined A1:B2 with "J". The second is a plain fill of row 3 with "S". The third is a colour-only entry on row 5, which already holds "keep". The test checks the single merged region, the texts and the yellow fill. With only three entries it never reaches the point where the trial edition should change its output. In the agent's loop over `mInfoList`, the per-entry count is probably not advanced at the moment, which would explain why the notice never shows up. I am changing that loop so the count goes up once per entry. That fix needs its own check.

I would rather extend this test than write a separate one. The limit counts every entry, including the join, the plain fill and the colour-only one, so mixing those kinds with the new entries shows that all of them count. I add three single-cell value entries on rows 6, 7 and 8. Those are the fourth, fifth and sixth entries. Row 7 should still read "v7" and row 8 should read "お試し版機能制御".

Asserting both rows pins the exact boundary: the last normal entry and the first replaced one. If the count were off by one either way, or skipped some kinds of entry, one of the two checks would fail. The earlier checks stay as they are, so the first three entries still merge, fill and keep "keep" as before. The test name should be updated to say it now also covers the notice from the sixth entry.